When a text search runs against a DynaColor recorder that refuses the login (for example, because its password has changed), the search does not end as a failure. It should report an exception saying the search failed and still signal that progress reached 100%, so callers stop waiting.

Today the search-completed handler in the DynaColor HAL hands e.Result to FireSearchResultsRetrieved and then fires SearchProgress at 100. It never checks e.Error. So when the background search throws, for instance because the recorder rejects the credentials, reading the result probably rethrows or yields nothing useful. The caller is never told that the search failed. I'll check e.Error before touching the result. If it is set, I'll fire an exception whose message starts with "Search failed." followed by the inner message, keep the original error as the inner exception, and still fire progress 100 so anyone waiting on completion is released. Then I'll return without reporting results.

The test should connect with the right credentials and then change the recorder password. It runs a text search across the full date range and waits up to 20 seconds for progress 100. It then asserts that the reported exception message starts with "Search failed." This pins down both the error path and the guarantee that progress still completes.